When a user uploads a PDF whose name has an upper-case extension, such as "SCAN.PDF", the app sends it to the crop view as if it were a photo instead of uploading it as a document. Any file the picker accepts as a PDF should upload directly as a PDF, whatever the case of its extension.

In the file-picked handler, the type check lowercases the file name before looking for ".jpg", ".jpeg", ".png" and the other extensions, so "SCAN.PDF" gets through. The branch that decides between a direct upload and cropping then calls `fileData.FileName.Contains(".pdf")` on the raw name. That is case-sensitive, so an upper-case PDF falls through to the crop path. The fix is to lowercase the name in that branch as the outer check does, and to update the comment that now describes the case-sensitive behaviour. Both checks stay substring tests, so "a.pdf.txt" still passes, as the comment says. Changing them to real extension tests is a separate matter.

The test picks "SCAN.PDF" on the documents page, chooses type PP and saves. It checks that "SCAN" appears in the result and that getdocument for itinerary 24501 lists docDesc "SCAN" with documentType "Documents". That pins down that the file went through the direct document upload and not through cropping.